If the setup window is opened before Start, while no serial number has been entered yet, it still fills in a subscription expiry date. It should leave the expiry empty until a serial exists, so the later unpaid-subscription check that stops polling still starts from a clean state.

In the polling test, the network is set up with a serial number from the start. ScadenzaDiProva and DataScadenzaSottoscrizione are cleared, and then frmMain's CONTROLLO_SCADENZA_SOTTOSCRIZIONE runs. The test never covers what happens when frmSetup's SCADENZA_SOTTOSCRIZIONE runs first with an empty serial. It probably still produces an expiry value and stores it in DataScadenzaSottoscrizione. A stale value like that could then affect the main form's check. The setup routine should probably return early, or leave the field as "", when SerialNumber is empty. That is better than having the main form ignore whatever setup wrote. The main form has no way to tell a real date from one made without a serial, so the guard belongs where the value is produced. I still need to check the setup routine itself before changing it.

I'll extend the existing test rather than add a separate one. It will call InRete("") and then the setup routine, and assert that DataScadenzaSottoscrizione is still "". After that it assigns SerialNumber and runs the original flow unchanged. This pins down two things: setup with no serial records nothing, and the unpaid-subscription path still stops polling once a serial is present.